The chart-building code in the mail analytics user controls is hard to read and maintain. The chart containers, the chart-type picker and the time-range picker have names that say nothing about what they are. The same helper jobs (sizing the chart area, adding axes, building each kind of series) go by inconsistent names across the report controls, and some names are misspelled. Give these controls and helpers names that describe their role, and use them the same way in every report. Every chart must render exactly as it does today.

Each report method in this control follows the same pattern. It clears the SeriesDefinitions of two stacked chart containers, aws and aAMJb. It reads the chosen chart style from the SelectedItem of ynpODZ, and the first two methods also read the time grouping from the Text of axl. Then it builds a value list per recipient or mailbox and switches on the ComboBoxItem content ("Bar Chart", "Column Chart", "Pie Chart", "Stacked Bar Chart", "Stacked Column Chart") to call BindBarSeries, BindColumnSeries, BindPieSeries, BindStackedBarSeries or BindStackedColmnSeries. All but the last end by calling GetNumberofGridTables and GetTotalIMMChartCount, and the last calls only GetTotalIMMChartCount. None of these names tells a reader that ynpODZ is the chart-type selector, that axl holds the time range, or that GetTotalIMMChartCount actually sets the axis titles and the display caption.

The real problem is that nothing in the code explains itself. The resource-mailbox report calls what are probably the same two jobs SetTotalCount and SetDisplayOption. Someone reading both files cannot easily see that these steps correspond. So I want one vocabulary for the whole project. The two stacked containers become inst1 and inst2. The picker that chooses the chart style becomes ChartTypeDisplay, and the time-grouping picker becomes ChartSelectionCombo. The series builders become CreateBarSeries, CreateColumnSeries, CreatePieSeries, CreateStackedBarSeries and CreateStackedColumnSeries, which also fixes the "Colmn" spelling. The sizing step becomes ChangeChartSize, and the axis and caption step becomes AddChartAxes.

I am keeping this a pure rename. The code invites other cleanups: the five-way switch is repeated in four methods, and the chart-type lookup is copied at the top of each. Folding those into a shared routine would be a reasonable next step. Doing it in the same change would mix behaviour-affecting edits into what should be a mechanical rename, and would make review harder. Signatures, argument order and call sites stay as they are. For example, the third method still passes the column count and row count to the sizing step, and the last one still passes strtotal, "User Name" and true to the axis step. The comments that describe how these methods behave stay as accurate as they are now. Any behavioural quirks they point out deserve their own separate look rather than being touched here.

The control names are x:Name fields generated from markup. So the XAML for these user controls has to be updated alongside the code, or the build will fail. The same applies to the resource host that the axis-setup code reads "TitleStyle" and "LinearAxisXStyle" from, which becomes MailAnalyticsReport. The grid vjIBwZ in the column picker becomes dgvExchangeReports. The helper definitions also need renaming wherever they live, probably in another part of the partial class. GetColumnFormat becomes GetDateTimeFormat in the mailbox report. Once nothing references the old names, several using directives (Helper_Classes, Class, Pages, Source) probably become unused and can go, but I should confirm that each namespace is really no longer needed before dropping it.

The runtime behaviour depends on ComboBoxItem content strings and resource keys, not on field names. Those strings ("Bar Chart", "hour of day", "Total Mail Count", "TitleStyle" and the rest) must stay unchanged. A wrong XAML name fails at compile time, but a mistyped resource key would only fail at runtime, so I will grep for each key after the rename.

The main check is that the solution builds with no leftover references to the old names. Beyond that, a test should render each report with each of the five chart types and a couple of time ranges, including an empty range. It should confirm that the series count, the series titles, the axis titles and the chart size match what the current code produces for the same dtChartTable.